The G12 test for the tournament shop only checks that the ads-free tile of the rewarded ad pack exists and stays hidden while no rewarded ad can be shown. It never shows the tile in a reachable state or proves that watching its ad pays out. I want the test to cover the full path a player takes. A rewarded-in-shop cross-promo campaign is served, today's daily free magic and diamonds are already taken, and the debug menu's mock ad provider is active. Under those conditions the zero-magic shop should offer the tile, and tapping it should grant exactly one diamond, but only after the ad's roughly three-second duration.

Today the test sets magic to zero, marks the welcome shop as already shown, starts the tournament practice game and taps ButtonUseMagicGame. It then looks up the "FreePackage 1_diamonds_0_free_ad" tile under ShopProductsListViewPrefab in the zero-magic shop and asserts two things: the tile carries a DailyFreeViewModel, and it is inactive. That only covers the negative case. Nothing pins down that the tile becomes usable or that the reward is actually paid, so a break anywhere between the campaign feed, the ad provider and the diamond grant would go unnoticed.

The tile stays hidden because the game has no rewarded ad to show. The old summary says so: no cross-promo campaign is served. To get it shown I need to feed a campaign the way a user would, by placing files in the game server's content folder under dataDir. That means an xpromo/CrossFetch JSON with one banner whose placeholders include MOBILE_REWARDED_IN_SHOP. Its condition should be is_jalbelio = 1, and its version should point at an image, ad.png, which I put in a cdn folder. Chance is 1 so the banner is always picked. Whether the server really reads those exact paths and field names is something I still need to check against the cross-promo loader. I am inferring the shape from what the feed appears to expect.

A campaign alone probably isn't enough. The shop seems to prefer the daily free packs while they are still available, so I set rewardCooldownKey and diamondsCooldownKey to the current Unix timestamp to mark today's free magic and diamonds as taken. I'd rather drive a real ad provider than stub the view model. So I open the in-game DebugMenu with a swipe and tap through "Rewarded ads", "CreateDummyProvider", "Rewarded ads" again, and "Dummy-Has Ad". That installs the mock provider and makes it report an available ad, which exercises the same UI a tester would use instead of reaching into internals. Each swipe and tap is asserted, so a renamed menu entry fails loudly and doesn't silently skip setup.

After opening the shop I keep the DailyFreeViewModel check and tap the tile's Button. The path is now kept as a string because Player.Scene.Tap takes a path. The timing is the edge case worth pinning. The mock ad pays after 3 seconds. At 2.5 seconds after the tap, ppKeyDiamondsQuantity must still read 0, and after one more second it must read exactly 1. That checks both that the reward is deferred until the ad finishes and that it is granted only once. The -1 default in GetPref separates "never written" from zero. The 0 assertion assumes the key reads 0 at this point, which I should confirm. If it was never written, the expected value there would be -1 rather than 0.

I need System.IO for Path, Directory and File. The server folder is created under dataDir, so it is probably cleaned up with the rest of the per-test data, though I should confirm that.

The doc comment gets rewritten to describe the new scenario: served campaign, daily packs taken, mock provider, diamond paid after 3 s. Nothing else in the file needs to change.